The extra (tillegg) calculation picks the wrong calculation extra, or none at all. A row carries the extra's type number, but the lookup compares it with day numbers. Reductions from the reduction register are matched through day flags and type numbers instead of the extra they name. The rows for types 11 to 14 are cleared under a job number taken from an unrelated field. The calculator also has to follow the current data model and enum names. Extras, reductions and cleared rows need to match what the register defines, so that wage extras come out right.

Today, when a row's extra day code is -1, the calculator looks up the calculation extra whose Dag1Nr equals the row's TilleggsType. For any other day code it uses Dag2Nr. The later lookup by extraNumber also goes through Dag1Nr. Reductions are chosen by a two-branch rule. One branch takes entries with Dag2or4 set whose BerTillNavn equals the row's extra type. The other takes entries with Dag1or3 set whose BerTillNavn equals the extra's name and whose Rtypenr equals the row type. BerTillNavn is held as an int there. When rows of types 11 to 14 are zeroed, the row lookup uses calculatedExtra.AdTillgrp1Nr as the job number.

The cause is that the row's TilleggsType is the extra's type number, not a day number. The -1 code means "valid for all days", and any other code is a day type. Comparing against Dag1Nr or Dag2Nr only works by accident. The lookup should compare BerTillTyperNr with the row type. For -1 it should also require BerTillAlle == 1, and otherwise require BerTillDagtype to equal extraDayCode. The extraNumber lookup should use BerTillTyperNr in the same way.

For reductions, an entry belongs to an extra by name. So the filter becomes simply BerTillNavn equal to the extra's BerTillNavn, which is a string here, and bkBerTillNavn changes type to match. I could keep the day-flag branches and only swap field names. But they encode the old day-number reading that I am removing, and they would still fail to hit entries that name the extra. I keep the existing behaviour that several matching entries each subtract again, and the comment says so. When zeroing rows 11 to 14, the row belongs to the job being calculated, so I match on jobNumber. I also switch the FastJob check to the enum member FastJobb. The same kind of renaming to Norwegian enum and field names is happening in the neighbouring calculator files.

Edge cases need care. An extra with day code -1 whose register entry is not flagged BerTillAlle now finds nothing. The existing null check then skips the row rather than applying a wrong extra. A day-specific extra with a different BerTillDagtype is likewise skipped. Name matching is an exact string comparison, so differences in case or spacing in the register will stop a reduction from applying. That probably deserves a look against real data. Other callers that read Dag1Nr, Dag2Nr, Dag2or4, Dag1or3 or Rtypenr on these cargos probably need the same treatment, so I want to search the project for them.

A test should check four lookups. An all-days extra is found by type number when the day code is -1. A day-type extra is found only for its own day type. A reduction applies exactly when its name equals the extra's name, and two such entries subtract twice. Zeroing rows 11 to 14 touches only rows of the current job number, category and day code.